When a club's ranked versus match played on the match server ends, the club screen comes back at the versus ending and just asks for the lobby info again. The match server is never told the player left, and its result is never shown. The player should see the score, the point change (before to after, result and streak), and the rewards. Confirming should then return them to the versus home, as placement matches already do in their own way.

Today the versus subscene's setup handles two cases. At VS_Ending during a placement match, it sends R_VERSUS_PLACEMENT_MATCH_END. Every other case, including the end of a net-played ranked match, falls through to RequestLobbyInfo(VersusType.Action). For a match that came through the queue and the match server, nothing tells that server we left, so its result packet (E_MATCH_GAME_RESULT) has nothing to trigger it and nothing to receive it on the club side.

I add a second branch for VS_Ending when versus.matchDataMgr.moduleType is PlayModuleType.NetPlay. It sends N_MATCH_STATUS with MatchStatus.Exit and does not request the lobby yet. The placement check stays first, so a placement match keeps its own path. I use the module type rather than a separate flag because the match data manager already records how the match was played. The scene protocol then parses E_MATCH_GAME_RESULT into a result struct and calls a new OnMatchResult on the current versus scene. That method hands the data manager and the result to subSceneUI.ApplyResult, with a callback that changes the subscene to VS_Home. Entering VS_Home requests the lobby again, so the refresh still happens, just after the result is confirmed. If subSceneUI is null, nothing is shown. In that case the player probably stays stuck at the ending, which may need a later look.

The UI needs a hidden result panel and a text line for the points and rewards, plus a confirm button. A test should pin down several things. The Exit status reaches the match server. The names, score and point line are shown at VS_Ending. Gold reflects the reward. Confirming goes to VS_Home, fetches the lobby again and hides the result.